When the Spotify seek check fails and the cleanup that restores the original position and playing/paused state also fails, the original failure is lost. The restore error replaces it, and the report file is never written because the write is skipped. That makes a broken run hard to diagnose. I want the first real failure to always be the one the check reports. A later restore failure should still be recorded in the report. The report should be written to disk whether or not restoration succeeds, and restore failures on an otherwise passing run should still fail the check.

At the moment, the finally block after the seek test does everything in sequence when `touched` is set. It re-reads the same track and sends a Seek back to `restorePosition`. It then sends PlayPause if the playing state differs from `original`, waits for the original state, and finally calls `File.WriteAllLines(path, report)`. Any of those steps can throw: `ReadSameTrackAsync` refuses a changed track, `Check` fails on a rejected command, and `WaitForAsync` times out. An exception thrown inside a finally discards whatever was already propagating from the try. It also skips the file write, so neither the first failure nor the report survives.

I'll put a `failed` flag next to `touched`. A bare catch on the main try sets it and rethrows, so the exception keeps its stack and still travels outward. Inside the finally, the restore steps go in their own try. A catch on it carries the filter `when (failed)` and adds "FAIL: " plus the restore error's message to `report`. An inner finally performs the write, so it runs on every path. I'm using the filter rather than always swallowing restore errors. If the test itself passed, a restore that leaves Spotify at the wrong position or state is still a real failure and must propagate. Because the filter is false then, the exception escapes, but only after the report is written. The existing comment saying the trailing line is reached only on success remains true.

Edge cases: if `touched` is false, the inner try does nothing and the report is still written. If the write itself throws, that error would still replace the original. I accept that, since there is nowhere else to put it. The "FAIL: " prefix probably matches how other failures enter the report, which I still need to confirm. A test should force a seek failure followed by a restore failure. It should assert that the seek error is the one thrown and that the written report contains the restore message. A passing seek with a failing restore should still throw and still produce the file.